A fresh save currently opens straight into a Gem Bonanza, when it should show the countdown to the next one, about twenty minutes away. A bonanza should only be active when the save says one is running. Starting a round should also leave exactly one star field and one decoration layer on screen. The job tests need to check all of this, and the README example round must still make sense.

The job tests assume a new Session lands in a bonanza: the bonanza test builds a plain Session and expects "Countdown: GEM BONANZA!". The shared Round (tap, then two hold/release pairs) was tuned to score a gate and collect the bonanza gems. Once a fresh save no longer starts in a bonanza, that assumption is wrong. I keep the check that the countdown is persisted through GEM_BONANZA. I add a fresh session that, after two seconds, matches "Next Gem Bonanza: 19:5" followed by a digit; a regex is better than exact text because the seconds drift. The bonanza part then starts from prefs with IS_GEM_BONANZA set to "1", so it still reaches the gem branch on purpose.

Round has to work for both cases. From a fresh save it should score a gate and then hit; in a bonanza it should collect the gems. A single longer hold after a short wait does both, so I use tap, wait 0.5, hold, wait 1.2, release, wait 5. Other tests that use Round or its tail probably need a look in case they counted on the old timing. In the FPS test I also assert that Stars and Decorations each appear once after the first tap. That catches background layers being spawned twice when a round starts, and it comes before the layer-movement checks that read those objects.